In an editable combo-box column of the data grid, the drop-down button on the cell editor doesn't always match the list the editor actually has. It is keyed to the column's ItemsSource. When items come per row, rows can show a button with no list, or miss a button they need. The button should appear exactly when that row's editor has items.

When the column's IsEditable property changes, the handler syncs ComboBox.IsEditableProperty onto the editor. It then sets ButtonBox.ShowDropDownButtonProperty to whether the column's own ItemsSource is non-null. But the editor's items are assigned per row by ApplyItemsSource, which uses the cell's DataContext as the data item. So the column-level value can differ from what a given row's editor holds. That is why the button goes out of step with the list.

The fix is to test control.ItemsSource instead. That is the value ApplyItemsSource put on this particular editor. It is still set with SetCurrentValue, so any binding on the property is kept. The button still does not depend on the IsEditable value itself. I should check whether the "ItemsSource" case, and the code path that first creates the editor, compute the button state the same way. If not, a row's button could still be wrong until IsEditable is toggled. A test should use per-row sources where some rows resolve to null. After IsEditable changes, each row's button should track that row's editor ItemsSource, not the column's.